Several identifiers in the layered-window helper code are misspelled: the two private helpers that build the form and surface POINT values are spelled "Positon" instead of "Position". These typos make the code harder to search and read. They sit alongside similar misspellings elsewhere in the launcher. The names should be spelled correctly, and behaviour must stay exactly the same.

In this file, two private static helpers return a WinAPI.POINT. InitFormPositon(Form) builds one from the form, and InitSurfacePositon() builds the fixed surface origin. The routine that prepares the layered-window apply data calls both, next to InitSurfaceSize and InitBlendFunction. The only problem is the spelling. Because both methods are private, the rename is confined to their declarations and the two call sites here, and no other file can reference them. I will rename them to InitFormPosition and InitSurfacePosition. I will leave the method bodies, the "固定" comment and the XML doc comments as they are.

This fits a wider typo cleanup in other files. There, HotKey_Launcer, VoitDelegate, taConfigHotKey and isSelecyedRemovedItem are being corrected. The settings constant keeps its string value "Launcher", so the saved XML is unaffected. None of those renames interact with this file. There is no runtime behaviour to test here. It is enough that the project compiles with no remaining references to the old names, and that the layered window still renders at the same position.